The password-reset page is meant to stop accepting new passwords after repeated failed attempts, but the failure count belongs to the browser session. A fresh session starts the count over. The limit should apply to the account being reset, whatever session the attempts come from.

Right now the handler reads the `uid` and `code` query parameters and keeps its counter in `Session["c"]`. When the counter is missing it sets it to 0. When it exists, the handler parses it, shows "你多次修改失败，系统暂停修改密码" once it is above 5, and otherwise increments it before checking `UsersHelper.GetPwd`. Because the counter lives in the session, it follows the visitor rather than the user whose password is being reset. I want to keep it in `Application` under a key built from `"c"` plus the uid. That way every request for that account shares one count, and the branching and threshold stay as they are.

Application state never expires on its own, so a user who hits the cap would stay blocked. The page that issues a new code, `getpassword`, therefore has to remove `"c" + uid` when it inserts the new code, so each code starts with a fresh count. Tests should show three things. Failed attempts spread over separate sessions for the same uid eventually get the pause message. Requesting a new code clears the count. A different uid is unaffected.